The DSSS ModAcc gate results in the WLAN plugin key their visibility to attribute tags that no longer fit the rest of the DSSS ModAcc code. That code now keys on the general measurement-enabled and power-measurement-enabled attributes. The gate results should appear only when the measurement is enabled and power measurement is enabled, consistent with the power results, so the result panel shows and hides them coherently.

Right now this file builds MeasurementEnabledTag from AttributeTag.Wlan_DSSSModAccEnabled. CreateGateResults combines a MeasurementResultStateChecker on that tag with an AutoAttributeBasedVisibilityStateChecker on Wlan_DSSSModAccGateMeasurementsEnabled. The sibling DSSS ModAcc files are moving to the generic tags AttributeTag.Enabled, PowerMeasurementEnabled, EVMUnit and AllTracesEnabled. The configuration layout no longer lists a custom-gate toggle; PowerMeasurementEnabled sits where the custom gate enabled/count row used to be. Leaving this file on the old tags would key the gate results on attributes the rest of the measurement no longer uses, so the gate results' visibility would not follow the configured measurement.

I keep the existing composite VisibilityStateChecker and only swap the two tags: Enabled for the measurement check and PowerMeasurementEnabled for the auto-attribute check. That matches how the power results' composite checker is now built. The comment above the checkers also needs to say "power measurement" instead of "gate measurements". A test should confirm that gate results are hidden when either Enabled or PowerMeasurementEnabled is off and shown when both are on. I should also check whether any remaining code still references the old Wlan_DSSSModAcc* tags.